Both subscribe paths wrap the caller's handler in a lambda that casts the message arguments to IMessageArgs even though they are probably already typed that way. The redundant cast adds noise and may trigger analyzer warnings. The wrapping should read cleanly with no change in behavior.

Both subscription overloads, the one keyed by sender endpoint and the one without it, find or create a MessageHandlerItem and set its Action to a lambda. That lambda calls the user's handler with the args cast to IMessageArgs and the message cast to TMessage. The TMessage cast is needed because the stored action is not generic over the message type. The IMessageArgs cast, though, is probably a no-op: Action's first parameter is most likely already declared as IMessageArgs. I still need to check that declaration. If it is wider, dropping the cast will not compile and I should not make this change.

If it is IMessageArgs, I remove only that cast in both places and keep the TMessage cast. The rule that subscribing again replaces the existing handler stays as it is. The trace logging stays the same as well. Runtime behavior should be identical, so the current subscription tests should pass unchanged. The most useful test dispatches a message to each overload and checks that the handler receives the same args instance and the typed message.